None of the debug cheats (infinite ammo, collision block indices, camera flip, major and frame timing views, campaign skip) can be triggered from the UI scripts. Each is registered under its own command name, but the UI side dispatches its callbacks through a single "UI" name. The cheats should respond when the UI fires that channel.

In the private CheatManager constructor, six handlers are registered with CallbackManager through RegisterUICallback, each under a distinct name such as "ToggleInfiniteAmmo" or "FlipCamera". If the UI script layer raises its callbacks under the shared "UI" name, as the task describes, none of these registrations ever match, so the debug commands are effectively dead. I plan to register all six handlers under "UI" rather than renaming the UI-side events one by one. That keeps the change inside this constructor and leaves the handlers themselves and the instant melee collision setup untouched.

The risky part is what RegisterUICallback does when one name is registered more than once. If it keeps a list or multicast delegate per name, all six handlers fire together on every "UI" event, toggling every cheat at once. If it overwrites, only ToggleCampaignSkip survives. I still need to check CallbackManager before relying on either outcome. A test should register through CheatManager, fire "UI", and assert exactly which handlers run and what each toggle's state is afterwards.